The method that sets an extra quantity on a selected order stock line, from a brick count the user enters, is hard to follow because its local variables have cryptic names (`sawp`, `mil`, `bricks`, `pricefore`). A reader cannot tell which one is the cached stock record, the entered brick count, the bricks-per-square-metre rate or the price rate. This makes the quantity and price calculation easy to misread when someone checks or changes it. The locals should have descriptive names, and the method's behaviour should stay exactly as it is.

Today `setExtraQuantity` looks up the `stock_as_is` record for the selected job in the cached `OrderWrapper` and stores it in `sawp`. If that record's `brick_price_type` is "Per 1000 bricks", it copies the entered `amount` into `mil`, `bricks_per_square_metre` into `bricks`, and `rands_brick` into `pricefore`. It then computes the quantity in square metres as `mil / bricks` and rejects the change if it moves more than 5 m2 from the current quantity. Otherwise it stores that quantity, stores the price as `pricefore` times quantity run through `returnPriceInRands`, saves, and updates the selected list item's bricks/m2 text and price text. None of the names say what the values are. `mil` in particular hints at "thousand", but the value is the raw brick count; the comment's example treats 1300 and 1200 as bricks.

I only want to rename: `sawp` becomes `stockAsIs`, `mil` becomes `brickCount`, `bricks` becomes `bricksPerM2` and `pricefore` becomes `pricePerM2`. The price multiplies the per-unit rate by the quantity in m2, so a per-m2 name matches how the code uses it. The field it is read from is still `rands_brick`. Renaming the fields on `stock_as_is`, or pulling the calculation into a helper, would spread the change into other code and is beyond this cleanup. I am leaving every expression, condition and formatter call as it is.

Every use of the old names has to change together: the null check, the "Per 1000 bricks" branch, both divisions, the price line and the list item text. I also need to read the else branch and the early-return section between them to make sure none of the old names survive there. The compiler will flag any I miss. I am not changing how a zero `bricksPerM2` is handled, or what happens when the record is null.

Since this is meant to change nothing, a test should pin down the current results. Using the example in the comment, at 20 m2 and 50 bricks per m2, 1300 bricks must still be rejected and 1200 must still be kept as 24 m2. The stored price must still be the rate times quantity after `returnPriceInRands` formatting. The list item's quantity text and price text must also come out the same as before for the same inputs.